Exporting UI in the export dialog is unreliable in two ways. First, when I tick checkboxes in the UI grid, the export sometimes picks the wrong entries, or the same one twice. The recorded choice seems to follow whichever row is highlighted rather than the row whose box I clicked, and rows that were never selected can end up as -1. Second, exported images come out garbled or incomplete when the source picture isn't already stored as 32 bits per pixel, for example 24-bit or paletted files. Exports should contain exactly the ticked rows and correct pixels for any source format.

The checkbox handler in ExportUIWindow records dgCustomEventList.SelectedIndex into selectedUIIndexList when a box is checked, and removes it when the box is unchecked. Clicking a checkbox inside a DataGrid row does not necessarily move the grid's selection. So the stored index is whatever row happened to be selected, or -1 if none was. Checking two boxes without changing selection adds the same index twice. Unchecking can then remove an index that belongs to a different row. The doc comment even describes this behaviour, so the comment has to change along with the logic.

The reliable source of truth is the checkbox's own DataContext, which is the item bound to its row. I look that item up in dgCustomEventList.ItemsSource, cast to IList, and get its position. That position matches the "positions in CUIList" contract, assuming ItemsSource is that list. I want to confirm this still holds, because if a view or sort were applied, the index in the underlying list is what matters, and IndexOf on the source gives exactly that. Remove still drops only the first match, which is fine now that each row maps to a single index. I'll also check the type of the item: IndexOf uses Equals, so a value-type or Equals-overriding item could match the wrong entry. They're probably reference-type objects.

For the bitmap conversion, BitmapImageToBitmap creates a Format32bppPArgb Bitmap and copies sourceData's raw pixels straight into it. CopyPixels writes in the source's own format. For a 24bpp or indexed image, the bytes are laid out differently and don't fill the buffer the way the 32-bit stride expects, so the result is garbage. Wrapping the source in a FormatConvertedBitmap targeting PixelFormats.Pbgra32 makes the copied bytes match the premultiplied BGRA layout of Format32bppPArgb. I'd rather do this than branch on source formats or convert in GDI+ afterwards, because WPF handles every decodable format and premultiplies alpha for me. The stride and buffer size stay as they are.

Tests should do two things. First, check two boxes while a third row is selected, and confirm the list holds the two clicked rows' indices. Second, convert a 24bpp and a paletted image, and compare sampled pixels against the source colours.